The model classes that call the GestorDorremex service (Recurs, Oferta) open a client and an operation context scope on every call and never close either. As a result, each call leaves the thread's current operation context pointing at a dead client, and connections are left open. After any model call, the operation context should be back to what it was before, and the client should be closed. Tests should guard against this regressing.

Today methods like Recurs.GetInstancies, GetRecursosBySeccio and Oferta.GetInstancies build a GestorDorremexClient, wrap its InnerChannel in a new OperationContextScope to attach username and password headers, make the call and return. Neither the scope nor the client is disposed. An undisposed OperationContextScope leaves OperationContext.Current swapped for the whole thread, so the next call nests on top of a stale context, and every client channel stays open until the garbage collector or a timeout reclaims it. The fix is to wrap both in using blocks, with the scope disposed before the client, and the return inside. That restores the previous context even if the service throws. Calling Close explicitly would also work, but it skips the restore on exceptions. I still need to go through the other model methods, such as create, update, remove and GetNomInstancies, and apply the same pattern wherever it repeats.

In the tests, the create-modify-delete flows for Recurs and Oferta should capture OperationContext.Current at the start and assert it is the same reference at the end, after many service calls. I am also adding a check that the new resource's id appears in Recurs.GetNomInstancies, so that method goes through the reworked path as well.